Picking the fourth minigame ("escolha_mg4_basico") on the stage-choice screen loads mg4 without updating progress. Unlike the other choices, it leaves dados.geral.fase and nivel unchanged, so a stale level carries into stage 4. It should set fase to 4 and reset nivel to 0 like the others.

In Menu, the gate `telaEscolhaAtual <= dados.geral.fase` wraps a set of branches on `cena`. Nearly all of them set `dados.geral.fase` to their stage number and `dados.geral.nivel` to 0 before calling SceneManager.LoadScene. The `escolha_mg4_basico` branch only loads "mg4". Whatever fase and nivel the player had before survive into the minigame. If nivel was nonzero, mg4 probably starts at the wrong level. The comment above the gate even says "most branches", which papers over the gap.

I'll give that branch the same two assignments the others use, fase = 4 and nivel = 0, and change the comment to say each branch does this. I'm not merging these into a shared helper. The branches are copy-pasted, and a one-off fix fits the existing style. It's still worth checking that the other branches really all reset nivel.

A test should open escolha_basico_4 and force nivel to 2. Clicking escolha_mg4_basico should then load "mg4" and leave fase at 4 and nivel at 0.